When the repository sorts the history, developer and recommendation lists by descending TID, the lambda parameter is named `num`. That name suggests a number, but each element is a tool-like record. Rename it so the sorting reads clearly, without changing what the code does.

Right now `histories`, `developers` and `recommends` are each taken from `result` and then reordered with `OrderByDescending(num => num.TID).ToList()`. The parameter `num` is misleading. It stands for a whole record with a `TID` property, not a number, so anyone reading it has to stop and check the element type. The sorting itself is fine; only the naming is unclear.

I'll rename the parameter to `tool` in all three calls so they read the same way. I'm keeping the inline lambdas and not pulling out a shared sorting helper, because the goal is readability and not restructuring. The lambda parameter's scope is limited to each expression, so the rename can't clash with the `tools` local or affect anything else. `tools` and `notices` stay unsorted, as they are now. Since behaviour doesn't change, existing tests should keep passing. If a test exists, it should only confirm that the three lists still come out in descending TID order.